The shared libraries are being rebranded from the BELMETRA prefix to ETRIMP, so the common, business-logic and message-box types now carry the new names. This app's startup code still refers to the old names and has to follow so the solution keeps building.

Right now this App class imports BELMETRA_Common and BELMETRA_BusinessLogic. In App_DispatcherUnhandledException it shows the error through BELMETRA_MessageBoxWPF.Show, using BELMETRA_MessageBoxCaption.Error, BELMETRA_MessageBoxIcon.Warning and BELMETRA_MessageBoxButtons.OK, and then writes to the exception log. The libraries behind those names are being renamed to the ETRIMP prefix, so the old names stop resolving. I'm doing a plain rename rather than keeping type aliases for the old names. Aliases would leave two spellings in the codebase, and the other apps and view models are being converted the same way anyway.

Behaviour must not change. The handler should show the same message text, still joined with Environment.NewLine between the two content strings and ending with e.Exception.Message, with the same caption, icon and button values, and then call CommonFunctions.WriteExceptionLog as it does now. The message box is reached through the ElraDor.WPFWindow namespace, which keeps its name. So I only swap the prefix and leave the namespace qualifiers alone. I still need to search the project for any leftover BELMETRA references, in code and probably in project references too. The real test is that the whole solution compiles. A quick manual check that an unhandled dispatcher exception still shows the warning dialog and writes a log entry would confirm it.